After deleting a knowledge category from its context menu, the menu pops back up once the confirmation dialog closes, even though the node it belonged to is gone. It should stay hidden after the delete. The test should also check this.

In the knowledge tree's menu handler, the menuSort4_DelSort branch hides menuSort4 before asking "确定要删除该分类吗？". It then calls DeleteSort on Yes. Afterwards it sets Visible back to true no matter what the answer was. That is why the menu reappears over a tree whose selected node may no longer exist. I will drop the re-show and leave the menu hidden in both cases. Re-showing it is never useful: after a delete its target is gone, and after a No the user can simply right-click again. The related root-node change only gives menuSort1 when mbgs00 is 0. It does not touch this path.

In the test, the chained tree.SelectedNode.ContextMenuStrip would point at a different node once the category is deleted. So I capture the strip in a local before choosing "menuSort4_DelSort", and then assert that menu.Visible is false. The existing row check confirms that the delete itself happened.